The content-stream helper methods on DialogStream have names that say nothing about what they write. Examples are UncheckTreeNode, FormatWindow, CopyPlugin, SortDrive and OrderTemplate. Callers in the graphics, page, form and SVG code can't be read or reviewed without looking inside each helper. The helpers should be renamed after the PDF operation each one performs, with no change in behaviour.

Right now this file calls DialogStream.UncheckTreeNode to set up the page's coordinate space from the rectangle bounds and page rotation. The optional-content begin and end go through FormatWindow and CopyPlugin. The names hide their purpose. The comment on EndOptionalContentGroup says every Begin needs exactly one matching End, yet the calls it pairs are "FormatWindow" and "CopyPlugin", so a reader can't see the pairing. I'm renaming them to SetYDownCoordinateSystem, BeginOptionalContent and EndMarkedContent. Naming the end call after marked content generally, and not after optional content, matches the PDF operator it probably emits. That name needs confirming against the method body.

I'm renaming the methods themselves rather than wrapping them in aliases, so no old names are left behind. That means updating every caller at the same time. The page's Prepare/FinalizeContentStream use RestoreGraphicsState and SaveGraphicsState. The form setup uses ConcatMatrix. The SVG code uses SplitArc, and the rectangle's ConvertToPdfPoints uses ClipPolygon. The geometry helpers are RotatePoint, GetPageRotationMatrix, ContainsAllPoints and the ClipToMin/Max helpers. Argument order stays the same, so the output should be identical. A good test is to compare the content-stream bytes from page, form and optional-content drawing before and after the rename.